The crash reporter keeps a single pending report on disk. When an upload succeeds, it deletes that file unconditionally. If a newer report replaced the file while the POST was in flight, the newer report is lost without ever being sent. A successful upload should remove the pending file only when it still holds the report that was sent.

Right now, when the POST in InviaPending returns a 2xx, it calls File.Delete(PendingFile) without checking what the file holds. Two paths start it. One is the non-fatal report path, which writes the payload and fires InviaPending without awaiting it. The other is startup, which waits at most 4 s and then lets a slower POST keep running in the background. In both cases a newer report can overwrite PendingFile before the older request completes, and the late success then deletes a report that was never uploaded.

The fix is to re-read PendingFile after the 2xx and delete it only if its text equals the payload just sent. I prefer that over a lock or a version counter because the file is already the single source of truth, and payload is already in hand. A small race remains between the read and the delete, but the window is much narrower. If the read throws because the file is already gone, the existing empty catch swallows it, which is fine. The three comments describing the deletion also need updating. A test should show that overwriting the file during a slow successful POST leaves the newer file in place, and that an unchanged file is still deleted.